When a stiffener referenced by cut data has been deleted from the separate stiffener database table, the cutting code shows a "deleted" message and then carries on. It can crash or cut with bad data. A missing stiffener should be skipped after the warning, and the caller's stiffener list must not be changed as a side effect.

In getStiffenerInfo, when SeparateStiffenerTable.FirstOrDefault returns null, the code shows "STIFFENER WITH ID '{0}' DELETED FROM THE DATABASE!" and then keeps going. It adds a null record to stiffenerRecs and leaves stiffenerPartId holding whatever the previous stiffener set. The per-stiffener cut routine then compares that stale value with _partId and goes on to cut. My fix is to set stiffenerPartId to null and return right after the message. The cut routine checks for null right after calling getStiffenerInfo and returns null, so that stiffener produces nothing. Throwing an exception instead would abort the whole part because of one stale reference, which is worse.

Separately, getOtherStiffeners takes stiffenerCutData by ref and appends to it. I copy the list into a new List before that call so the caller's collection isn't extended. I still need to check that the callers of the cut routine handle a null result. A test should cover a deleted stiffener ID, confirming no cut is made and no null is cached. It should also confirm the list passed in has the same count afterwards.